Jumping into certain blocks from below does the wrong thing. A piston hit by the player's head acts as if it should push the block above it, but it should fire in the direction it faces, push the block in front, and stay in its own tile. A switching block hit from below should toggle exactly once per bump. Right now these head-bump interactions don't match how the blocks behave when triggered elsewhere.

While the player is rising (fPlayerVelY < 0), the ceiling check calls GetSolidity twice, once for the tile at the player's left edge (x + 0.0) and once for the right edge (x + 0.9) on the row at fNewPlayerPosY. A result of '_' stops the rise. Those calls pass false as the first flag and true as the fourth. I believe that combination makes the lookup trigger the bumped block's side effects in the way that moved the piston's target upward, and that probably lets a switch be triggered more than once in a single jump. I'm inferring this from how the blocks misbehave, not from GetSolidity's parameter names, so I still need to confirm what each flag means before relying on it. The fix is to pass true first and false fourth in both calls. That keeps the same tiles, the same neighbour arguments and the same '_' test, so the collision shape stays as it is.

Both edges run the same check. If they land in the same tile, that block could be hit twice in one frame, which matters most for the switch. The tests should pin this down. For the piston, place one with IntData[0] = 1 and dirt beside it, then jump. The piston object should stay in place with IntData[1] == 1, the tile above should stay empty, and the dirt should move one tile over. For the switch, SwitchingBlockOnPosition should flip exactly once over the whole jump. The old test expecting the block above to be pushed must be replaced.